The game class keeps its virtual-resolution scaler in a field called `me`. The name says nothing about what the object is. Readers have to look up its declaration to learn that it is the 800x480 render target that gets scaled to the screen, and that it feeds the UI manager's touch mapping. I'd like the field renamed to something that says what it is. Behaviour must stay exactly the same: setup, the render-target switch, the final scaled draw and the values passed to `Manager.Initialize` should all work as they do now.

Right now `Initialize` builds a `ViewPortScaler` for `VIRTUAL_WIDTH` by `VIRTUAL_HEIGHT` in `DisplayOrientation.LandscapeLeft` and stores it in `me`. Its `onscreenDestinationArea` and `ScaleRatio` go to `Manager.Initialize` so touches can be mapped back into virtual coordinates. In the draw path, `GraphicsDevice.SetRenderTarget(me)` points the scene and the UI at it. After the target is reset to null and cleared, `me.Draw(spriteBatch)` puts the scaled result on the back buffer. Nothing is wrong with how it works. The problem is that `me` reads like a self-reference and hides the field's role, while the comments around it already describe it as the virtual target.

I'll rename the field to `viewPortScaler`, matching its type. A name like `renderTarget` only describes one of its three uses, so the type name fits better. It's a private instance field, so I expect the rename to stay within this class. I'll still search the project for other uses of `me` on the game instance (for example through `SharedGame`) before I consider it done. This goes along with similar cleanup elsewhere, such as the `T2` and `iORG` renames on the end-game screen and the `PopUpclosed2` handler becoming `PopUpHidden`.

Behaviour doesn't change, so the checks are a clean compile plus a quick run. The scene should still render letterboxed and scaled to the device, and UI touches should still land on the right controls, which shows that the destination area and ratio still reach the manager.